The playerScript code is cluttered with mechanical noise that makes it harder to read and maintain. It has cryptically named coroutine classes, redundant null pre-assignments immediately followed by real assignments, and casts on generic component calls that already return the right type. It also has explicit bool conversions on Unity objects and an empty public Main method that does nothing. I want this class cleaned up so it reads like hand-maintained C#. It should have meaningful names and no dead or redundant statements. Gameplay behaviour must stay exactly the same, so equipment icons, audio and movement still work as before.

In this part of playerScript, the equip-icon coroutine declares equipIcon as null and then assigns the instantiated prefab on the next statement. The broken-armor overlay, equipIcon2, does the same. The audio helper casts the results of gO.AddComponent<AudioSource>() and gO.GetComponent<AudioSource>() to AudioSource, but the generic calls already return that type, so the casts do nothing. At the end of the class there is an empty public virtual Main(). Nothing in this class's body calls it, and probably nothing else does either, though I still need to search the project to confirm that before I drop it.

None of this is a bug. It is readability debt. The cleanest fix for the null lines is to fold each declaration into its initializer rather than keep two statements. The comments about spawning far off-screen at (-1000, -1000, -1000) stay where they are, because that rationale still matters. The other partial files get the same kind of cleanup: generator classes such as ch, cj and cp/cq become LootTutorialRoutine, SetMarkersRoutine, KillEnemyRoutine and its nested Enumerator. Their doc comments and GetEnumerator have to follow the renames. I also drop the explicit (bool) casts on Unity objects, since Unity's implicit bool conversion gives the same destroyed-object check. And I drop a moveDistance = 1 that is overwritten immediately after.

The edge cases are about keeping the semantics. Removing the casts on AudioSource cannot change anything, because the types are identical. Keeping the isTempAudio = false branch intact matters, so only a freshly added AudioSource counts as temporary. Inlining the declarations changes no ordering. The equipIcon2 overlay is still created only when durEquip < 1, still parented to equipIcon, and still placed at local z -0.1. Any remaining reference to the old generator class names anywhere else in the project has to be updated, or the build breaks. That includes the constructor calls that start these routines.

For testing, the build itself is the main check. After that I should confirm the equip icon appears on the enemy card. The broken-armor overlay should show only when durability drops below 1. Playing a sound on an object with and without an existing AudioSource should still behave as before, with the temporary one cleaned up only in the second case.